Two problems in the reports. In the financial report, a technician who worked on more than one invoiced job can appear as several labour rows, one per invoice, instead of a single row with combined hours, revenue, invoice count and job count. In the VIN report, cancelled work orders still count toward a vehicle's work-order count and total spent. Both make the reports overstate or split figures that managers rely on. Each technician should appear once, and cancelled jobs should be left out.

The labour parameters in the financial report group invoices by the `AssignedTechnician` object itself. That object probably has no value equality, and the query that loads the invoices is probably no-tracking, so each invoice gets its own `Staff` instance. The grouping then splits on reference identity, and one technician becomes several rows. I will group by `AssignedTechnician.StaffId`, the key, and read `StaffNumber` and `FullName` from the first item in each group. Every item in a group is the same staff member, so any item would do. I could switch the query to identity resolution instead, but grouping by the key does not depend on how the query is tracked. `StaffNumber` is a display value and is a weaker choice of key.

`GetVinReportAsync` includes every work order on a vehicle, so a cancelled job adds to the count and to `TotalSpent`. I will use a filtered include that excludes `WorkOrderStatus.Cancelled`. That way cancelled orders are never loaded, and every use of `v.WorkOrders` further down sees the same set. Filtering only the sum or only the count could leave the two out of step. The same filter belongs in VehicleIntelligence and CustomerIntelligence, which load vehicles and customers with their work orders in the same way.

The test should set up one technician with two invoiced jobs and check that there is a single labour row whose hours, revenue, invoice count and job count are summed across both jobs. It should also add a cancelled work order with a large total to the vehicle and check that the VIN count and total spent leave it out. The existing assertions that expect a single parts or labour entry will need to pick out a specific invoice instead.